The line that reads the server's transmit seconds from bytes 40–43 of the reply wraps every byte in a redundant conversion to double. That makes a simple big-endian read hard to follow. It should read plainly and give exactly the same seconds value as before.

Today `lon[1]` is built by calling `Convert.ToDouble` on each of `recvBuff[40]` to `recvBuff[43]`. It multiplies them by `Math.Pow(256, 3)`, `Math.Pow(256, 2)`, 256 and 1, then casts the sum to decimal. The conversions add nothing, because C# promotes a byte to double when it is multiplied by the double that `Math.Pow` returns. `recvBuff[42] * 256` is done in int and only reaches at most 65,280, so it cannot overflow. Adding that int and `recvBuff[43]` to the double running sum also promotes implicitly. I drop the conversions and leave the arithmetic and the decimal cast as they are.

I keep the change this narrow on purpose. Rewriting it with shifts into a uint would also work, but it touches more and risks changing types further down. The largest possible sum is 2^32 − 1, which a double holds exactly, so there is no rounding. A test should feed known bytes, such as those encoding 3,900,000,000, and check that `lon[1]` and the later split into 45138 days and 21:20:00 stay the same.